The list of the four relays in relay order is written out separately in several places: the relay configuration class, the function-name lookup for a relay mask, and the relay report dialog. If the set or order of relays ever changes, the copies can drift apart, and names, checkboxes and masks would then no longer match. There should be one authoritative relay ordering that all of these places share.

Right now RelayConfig keeps a private static array of Relay1 through Relay4. It uses that array to turn a Relay into an index: twice the index for the function bytes in ConfigBytes, and the plain index into RelayNames. GetFunctionNamesForRelayConfig builds its own new array of the same four values on every call. The report dialog also declares its own private static copy and uses it for the checkbox count, the checkbox captions and the print mask. The order is meaningful because it fixes byte offsets and checkbox positions, so three independent literals are fragile. I'll make the RelayConfig array public and read-only, name it Relays, document it, and have the other two places read it. RelayConfig is the natural owner because it already maps relays to storage positions. Introducing a separate new type would only add indirection.

One caveat is that readonly protects the field but not the array's elements, so callers could still write into it. That seems acceptable here because every caller only reads from it. The behaviour should not change, so the existing report tests that print the relay configuration should still pass. A test could check that checkbox i is captioned with GetRelayName(Relays[i]) and that the mask ORs the checked relays.